Stamp placeholder expansion for individual job pages has no test. Nothing pins down how the file name and page numbers come out for a print job that skips inactive pages, or for a scan job. A regression here would silently misnumber or misname printed stamps. I want a test to lock in the current behaviour: print jobs number a page among the active pages only, and scan jobs use the configured scan file name and extension.

`LantavoStampPlaceholderExpander` can be built for a single `LantavoJobPage`, with the other constructor arguments apart from the culture left null, and `ExpandPlaceholders` returns a dictionary keyed by names such as `FileName`, `PageNumber` and `SourcePageNumber`. The values differ by job type. For a print job, `FileName` is the base name of the original file, and `SourcePageNumber` is the page's position in the source. `PageNumber` counts only active pages. For a scan job, `FileName` is built from the scan setting's name plus the default extension of its output format, and `SourcePageNumber` is empty. I'm relying on my reading of the expander here, so the test is what settles it.

I'll add a small `Job` helper that builds a `LantavoJobItem` of a given type with three pages, with the middle page (`PageIndex` 1) marked `Inactiv`. The original file name carries a directory, "/pool/in/drawing.pdf", which checks that the path is stripped. Passing `CultureInfo.InvariantCulture` keeps number formatting stable.

On the last page of the print job, I expect "drawing.pdf", `SourcePageNumber` "3" and `PageNumber` "2", because the inactive page is skipped. On the same page of the scan job, with FileName "scan" and extension "tif", I expect "scan.tif", `PageNumber` "3" and an empty `SourcePageNumber`. So the scan numbering does not skip the inactive page, and the test pins that too. `DateTime.Now` is enough because no date placeholder is asserted. No production code needs to change; this only fixes the expected behaviour in place.